Using iron rods on a plank frame to turn it into a storage rack frame wipes out whatever is in the frame's filler cell, with no drop. A ground-storage pile or other block there is simply deleted, and the rods are still spent. The rod upgrade should behave like the log upgrade: if the filler cell is occupied, refuse, tell the player "Not enough space here", and leave the rods, the frame and the blocking block as they are.

Today the "rod-iron" branch checks that the slot holds at least RequiredRods and that the storagerackframe block resolves. It then takes the rods out and sets air at the position from SawhorseFrameHelpers.GetFillerPosForward, then at the frame itself. It never asks whether the filler cell can be replaced, so anything there is lost. The log branch already does a space check, so this is an inconsistency rather than a design choice. Dropping the displaced block's contents is an option, but it would still let players break into piles by accident. A refusal matches the log branch.

I'll compute fillerPos before TakeOut and test IsReplacableBy(filler) on the block there. If that fails, I send the in-game error when byPlayer is an IServerPlayer and return false, so nothing is consumed. On the client there is no message, but it still returns false. The filler cell's position also matters. The helpers' east/west offsets are being mirrored alongside this change, so east now means x - 1. A test should place plankframe-pine-east, put a stick pile at x - 1 and hold 4 rods. It should then assert that Use returns false, the stack stays at 4, the frame code is unchanged and groundstorage remains.